Host activity descriptions for power events are swapped: a resume from sleep is reported as "Sleep/hibernate" and a suspend as a misspelled "Wake up freom sleep/hibernate". Users reading activity history see the wrong event. Each event should carry its correct, correctly spelled label.

In DataManager's host activity switch, HostActivity.PBT_APMRESUMESUSPEND returns "Sleep/hibernate" and HostActivity.PBT_APMSUSPEND returns "Wake up freom sleep/hibernate". Resume means waking up, so the two strings are simply attached to the wrong cases, and the suspend one has a typo. I swap them so PBT_APMRESUMESUSPEND yields "Wake up from sleep/hibernate" and PBT_APMSUSPEND yields "Sleep/hibernate". The enum values and the default fallback to the raw status string stay as they are.

The existing test in DataManagerTests asserts the old, wrong text for "PBT_APMRESUMESUSPEND", so I update it. It never checked suspend at all, so I add an assertion that getHostActivity("4") returns "Sleep/hibernate". This probably relies on the numeric value 4 parsing to PBT_APMSUSPEND, which I should confirm against the enum. The existing checks for "0" giving "System boot" and for the unmapped "9" passing through unchanged stay in the test.